The JSON string helpers in the Alpaca client have numbered names, GetRequiredString2 and GetOptionalString2. The "2" suffix says nothing about what they do. Anyone reading execution-report, trade, depth or auth-reply parsing has to open the helper to learn what it does. Rename them to say what they do: read a string property from a websocket message. Keep behaviour identical at every call site.

Today GetOptionalString2 returns the property's value only when it exists and is a JSON string. Null, numbers and missing properties all give null. GetRequiredString2 calls it and throws a WebSocketException built from the context plus the property name when the result is null or whitespace. The suffix hints at another, older variant, and that invites the wrong helper being picked. I'm renaming both to GetRequiredMessageString and GetOptionalMessageString and leaving their bodies alone. A wrapper or an overload set would keep both names alive, so a plain rename is cleaner.

Because AlpacaClient is a partial class spread over many files, every caller has to move together. That includes HandleExecutionReport's event type and execution ids, trade prints, ParseTimestampMillis, depth updates, auth status, reply matching, and the success/error readers. I also need to search the rest of the project, including tests, for remaining uses of the old names. The compiler will catch any I miss. Exception text and whitespace handling stay as they are, so the existing parsing tests should pass unchanged. What they should pin down is that a non-string or blank required field still throws, and that an optional non-string field still gives null.